Damage symbols are pooled and reused, and a reused symbol can show leftovers from its previous play. Sprites from an earlier non-damage play stay visible, or the old label text lingers. A sprite renderer with no sprite assigned also throws during layout. Each play should show only the current value and type, and layout should not crash when a sprite is missing.

The play method builds `infos` from the damage value and switches on `damageType`. Per the comment there, plain damage uses an NGUI label on this object, and the other kinds draw child sprites. Nothing resets state from the object's last use first. If a pooled symbol last showed sprites and now shows damage through the label, those child SpriteRenderers in `mSprites` stay enabled. The other way round, the UILabel keeps its old text while sprites are drawn. The end of the method hides children "not needed this time", but that only runs on the sprite path and only covers renderers past the ones in use. So I clear everything up front: disable every entry in `mSprites` and blank the label if the component exists. Each branch then re-enables or sets only what it needs. Resetting only inside each case would repeat the cleanup in every branch.

The width and placement loops read `spriteRender.sprite.rect.width` without a check. A symbol with no sprite mapped throws a null reference and stops the play. I treat a missing sprite as zero width in the total and in both half-steps, so placement stays consistent. A test should play a non-damage type and then damage on the same instance and expect no visible sprites, play damage and then a sprite type and expect empty label text, and play a symbol with a null sprite and expect no exception.